Across the discharge/waste and EU MRV view models, the callbacks given to DialogService.Confirm name their nullable-bool answer `obj`, which tells a reader nothing. The parameter should say it is the user's confirmation, so the save, submit and delete guards read plainly. Behaviour must not change.

Right now each Confirm callback takes a nullable bool called `obj` and checks `obj.HasValue && obj.Value` (or `obj.Value == true`) before it saves, submits for approval or deletes. The name sounds like an untyped object and hides that it is the user's yes, no or dismissed answer, which matters here because the nested comments separate a true answer from null or false. I am renaming it to `confirmed` in every such callback, this save-without-attachment one included. Adding a helper or changing the check would touch logic for no benefit, so I am keeping the exact conditions. That includes the odd `confirmed != null` in one summary view model, since for a nullable bool it is the same as `HasValue`.

This is a pure rename. Null still cancels, false still cancels, and only true goes on to the approval reminder or the save. Existing tests of the dialog paths should pass unchanged. If any test inspects parameter names, it probably still needs a look. I also need to check that `confirmed` does not shadow a field or local with the same name in each enclosing method.